The certificate-validation code in this form carries its own private helper for doubling single quotes in values put into SQL text. Other forms in the project already use a common helper for the same job. That means two ways of doing one thing, and they could drift apart. Several queries also create a DataSet or DataTable that is thrown away straight after, because the real object comes from the next line. The wanted outcome is one quoting path for the whole form, with no change to the query text it builds or to how certificates are validated, and simpler code that is easier to review.

In the certificate-checking path, this form builds its SQL by joining strings. Each grid cell value other than the two dates formatted in the date-range check, and the company code, go through a private static helper, `SqlValue`. It runs `Convert.ToString` on the value and replaces every `'` with `''`. The queries that use it are the `lowerrate` lookup by `Cocd + DeducteeCode` and `AOCert`, the date-range check that adds `TDSCode`, and the consumption sum over `DeducteeMaster`, `Transactions` and `LowerRate`. Two other forms build their `RequestDetail` queries with `SqlText` instead. So the project has two helpers with the same purpose. I want this form to use the shared one and drop its local copy.

Before switching, I need to check that `SqlText` really gives the same result. It must accept an `object`, because the call sites pass `dtGridCertificate[...].Value` directly. It must turn null into an empty string the way `Convert.ToString` does. It must double quotes and nothing else. If it also trimmed or upper-cased the value, the `Cocd + DeducteeCode` comparison and the `AOCert` match would quietly start returning different rows. I still need to look at its definition, and at how it is reachable from this class, before I rely on it. Since the other forms call it unqualified, it is probably on a shared base or partial class.

I keep string building rather than moving to parameterised commands. The data access here goes through `c.DsConn(ArrOpenConn[0], strSql)`, which takes a finished SQL string. Changing that would reach into every caller and is a much bigger job than removing a duplicate. The date-range query keeps its `Convert.ToDateTime(...).ToString("MM/dd/yyyy")` pieces unchanged. The `t.DateDeducted between` clause keeps passing the raw cell text through the quoting helper, as it does now. I am not changing how dates are formatted in this step.

The second cleanup concerns the throwaway allocations. `dsCert`, `dsRange` and `dsConsume` are each set to `new DataSet()` and then reassigned at once from `c.DsConn`. In `FillTracesValueInGridCertificateNumber`, `dtGrid` is set to a `new DataTable()` and then replaced by the cast of `dtGridCertificate.DataSource`. Declaring each variable with its real value removes an object that is never used and makes the data's origin clear. Behaviour stays the same. If `DsConn` returns null, `.Tables[0]` would fail either way. If the grid's `DataSource` is not a `DataTable`, the cast throws exactly as it did before. `dtGrid.AcceptChanges()` still runs on the grid's own table.

The other forms get the same treatment in matching spots. The `RequestDetail` lookups lose their `new DataSet()` lines and the dead `strSql = ""` assignments. In the form that loads `ArrOpenConn`, the redundant `(string)` casts go. I also clear a few dead locals and the odd `+ +1` increments. None of these changes what runs. When I remove `SqlValue`, I need to search this class for any remaining callers so the build does not break on a call I missed.

A test should fix the generated SQL for the three certificate queries, given grid values that contain apostrophes. A deductee code, an `AOCert` and a PAN with a `'` in them should come out doubled, the same as now. A null cell should become an empty literal, not throw an error. A row should get the same "Certificate not in Valid date range" reason and the same consumed amount before and after the change. For `FillTracesValueInGridCertificateNumber`, a check that the grid's bound table is still the one being edited would cover the `dtGrid` simplification.